The missile launch code in the shooting item script is hard to follow. The aiming angle sits in a variable called num. It is shifted by 90 degrees through another temporary before it sets the sprite's z rotation. Several values are assigned and never read. Anyone changing how missiles aim has to decode this first. I want the angle setup to read plainly and match the cleaned-up monster and monster-shot scripts. Missile rotation, velocity and the debug log must stay exactly as they are for every fighter_x and fighter_y input.

The start-up block takes game_class.fighter_x and fighter_y and scales each by the screen resolution. It takes the arctangent of their ratio in degrees and stores it in num. Four branches pick the quadrant. Negative x adds 180. When both inputs are exactly zero, the first branch overrides the result with 90, which also covers the 0/0 case. After logging num with " testing", the code stores num − 90 in num2 and copies it into vector.z through a chained assignment that also writes num3. It then assigns the vector to rotation.eulerAngles through another chain that writes a local eulerAngles. Neither num3 nor the local eulerAngles is ever read. The rigidbody velocity uses the cosine and sine of num, in radians, scaled by missile_speed.

Nothing is functionally broken here. The trouble is naming and clutter. num is the firing direction in degrees, so I'll call it angle. num2 exists only to carry angle − 90, so I'll write that expression straight into vector.z. The two chained assignments collapse to plain ones. The log call, the quadrant conditions, the 90 override and the velocity formula stay as they are, just using the new name.

I'm deliberately not replacing the branch ladder with Mathf.Atan2, even though the duplicated atan expressions invite it. Atan2 returns 0 rather than 90 when both inputs are zero. Its range and handling of x = 0 would also need checking against the current branches, and the raw value goes into a log line. That is a behaviour question and belongs in a separate change. The same goes for the repeated GetComponent(typeof(Transform)).transform lookups: they are awkward, but unrelated to what I'm clarifying.

The monster and monster-shot scripts get the same treatment so the three files read alike. There, the atan result becomes angle, the monster_angle temporaries disappear, and the radar_pad rotation gets its own descriptive names. This file has nothing beyond this block to adjust.

A test should fix the outcome for representative fighter_x and fighter_y values in each quadrant. It should also cover the axis cases: x = 0 with positive and negative y, y = 0 with negative x, and both zero. For each, it checks the transform's z rotation (angle − 90) and the Rigidbody2D velocity components. Those values should be identical before and after the rename, as should the text of the debug log.